The brightness-sampling code in the frame detector is hard to follow because its variable names describe the wrong things. The value called a "position" is really the loop limit, the "max" holds the row or column being sampled, and the 9.5 mm loop walks down a column under a name that suggests it moves across. This makes the sampling logic easy to misread and risky to change. The names should match what each value means, and detection must behave exactly as it does today for every movie type.

Right now linePos is set to a quarter of the bitmap height and is only used as the upper bound of the 9.5 mm loop. linePixMax holds the fixed sampling coordinate: the middle column (Width / 2) for 9.5, the middle row (Height / 2) for S8, and strOffsetY for N8/16. The 9.5 loop variable aLineX is passed as the y argument to GetPixel, so it actually steps down a column. Nothing here is wrong at runtime, but every name points the reader the wrong way, which is how the comments and the code drift apart.

I'll swap the roles so that linePixMax is the limit (Height / 4) and linePos is the fixed row or column in each branch. I'll also rename the 9.5 loop variable to aLineY so it matches its use as the y coordinate. I'd rather swap the names than add new variables. Both names are already declared and used in this method, and reusing them keeps the scope small. The GetPixel arguments, loop bounds, brightness formula and threshold comparisons stay numerically the same, and strInc is untouched.

One side effect needs checking. linePos and linePixMax end the method holding different values than before. For example, linePos will no longer equal Height / 4 in the S8 and N8 paths. If anything after these branches, or outside the method, reads either variable, that reader has to be updated too, so I still need to look at the rest of the method and where these fields are declared. A test should run fixed bitmaps through each movie type ("95", "S8" and the N8/16 default) and check that noBrightPixels and the resulting detection decision match the current behaviour.